Single-letter and cryptic local names like `f`, `e`, `p`, `u` and `q` make the atomic-write, signing, URL-check and terminal code hard to read and review. They should be renamed to descriptive names across the agent and payment code, with behaviour left exactly as it is.

In AgentState, the atomic write opens a uniquely named temp file with CreateNew, writes the bytes, calls Flush(true), then swaps it in with File.Move using overwrite. The stream is named `f`, which tells a reader nothing. The comment about durability sits next to a call on that bare letter. Renaming it to `stream` makes those lines read naturally. The same kind of terse naming shows up in PaymentStore, RemoteApi.CheckServer, the Kaspi adapter and Agent, so I'm renaming in all of them together to keep the style consistent.

This is purely a rename. The temp-name scheme, FileMode.CreateNew, FileShare.None, the flush-before-move order and the overwrite flag all stay as they are. I only need to check that `stream` doesn't shadow anything else in the method's scope. No new test is needed. The existing tests for atomic saves and payment recovery should still pass, and passing them is the proof that behaviour is unchanged.